Importing an EPANET INP file can fail partway through a section with nothing reported: rows already written stay in the table and the user never learns the import broke. Lines that carry more tokens than the section defines should just have the extra tokens ignored, not cause an error. Real failures should reach the caller so the import can be reported as failed.

The insert routine wraps the whole import in a try with an empty catch (Exception) { }. Anything that goes wrong while the FOGCursor insert cursor is writing rows, or while the feature class extent is updated, is dropped without a trace. The caller sees success while the table holds only part of the data. I'll change the catch to rethrow. The rows already inserted stay in the table, and I'll say so in the comment. Whether the caller should then roll back still needs a look.

Once errors surface, the field parsing loop matters more. The guard skips when Fields.Count < fieldIndex, so when fieldIndex equals Fields.Count the code indexes Fields one past the end. That index error is rethrown as a parsing exception. The intent is clearly to skip tokens past the defined fields, so the check becomes <=. A test should parse a line with one more token than Fields and expect no exception, with the extra token ignored. A second test should make the insert fail and check that the exception reaches the caller.